The flow and wrapper class generators report their progress through AppBuilderDefinition.AddMessage, but every one of these calls passes a bare 0 as the message level. That literal says nothing about what kind of message it is. These per-item "Make configure…", "Make initialize…", "Make output pin…" and "Make footer…" lines are diagnostic chatter. They should be tagged explicitly as debug-level messages so that anyone reading or filtering the builder's output can tell them apart from warnings and errors. The wording of each message and the generated code must stay exactly as they are.

In this file, the generator walks three collections on the flow class container. The first is CodeClassFields, filtered to entries that are IsToConfigure and not IsSingleInstance. The second is WrapperClassContainers where WrappedClassIsToConfigure holds. The third is every FlowClassFields entry. For each one it logs a "Flow class '{0}': Make configure of … field '{1}'." message and emits a "this.<name>.Configure(value);" line. The log call passes 0 as the level. That 0 is a magic number. It presumably means the lowest, debug-style level, but the code never says so, and a reader has to look up AddMessage to find out.

The contracts assembly has an enumerator namespace, DALVIZO.AppDesigner.Contracts.Enumerators, which holds AppMessages. Probably AddMessage already takes an AppMessages value, or something 0 converts to implicitly. So the fix is to pass AppMessages.Debug by name and add the using for that namespace. I still need to check that AppMessages.Debug has the value 0, or at least the level the callers have been getting. If it does not, this becomes a behaviour change in filtering rather than just a readability fix.

I could add a helper such as AddDebugMessage on AppBuilderDefinition. But that widens the API for a change that only needs to be legible. It would also be inconsistent wherever other levels are passed directly. Naming the enum member at each call site keeps the signature as it is and makes the intent plain.

The same literal is spread across the sibling generators: the initialize, output pin, wrapper class field and code class field makers in the flow namespace, and the wrapper input method and footer makers. All of them get the same treatment so the generators stay consistent. I should also search the project for any remaining AddMessage(0, calls. The format strings, their arguments, the filter conditions and the emitted Configure lines stay unchanged. A test should generate a flow class with a configurable code class field, a wrapper whose wrapped class needs configuring, and a flow class field. It should assert that the generated Configure lines are identical to before and that each logged message carries the debug level with its existing text.